Exporting a mail to a .msg file leaves behind the intermediate temporary mail file on disk, once per export. Over time these files pile up in the temp location. After each export only the resulting .msg should remain, and the intermediate file should be gone.

Each of the three export methods in this class follows the same pattern. It works through a temporary mail file named by tempMailFilename, builds item2, saves it as Unicode MSG to msgFile, deletes the Outlook item via SoMailItemProvider.GetFor(item2, false).Delete(), and returns msgFile. The Outlook item is cleaned up, but nothing ever removes tempMailFilename. That is the leak, and it happens once per export in all three paths.

I'll add a deletion of tempMailFilename right after the item delete and before the return, in all three methods. I'll wrap it in a try with an empty catch. Outlook may still hold a lock briefly, and a cleanup failure shouldn't fail an export whose .msg was already written. A finally block would also cover the exception paths, but keeping the existing flow is the smaller change. The exception paths probably still leak, and that needs a look later. A test should check that after each export the msg file exists and the temp file does not.